The bag journey tests only check the model state, not what the customer actually sees. When an item is saved for later, nothing confirms that the confirmation popup names the product. After an order is placed, nothing confirms that the bag screen switches to its empty state and stops showing the order total. Both screens should be checked so that UI regressions get caught and not only model-level ones.

Right now the save-for-later step waits until Bag.IsBagEmpty, SavedItems has one entry and MoveToBagSFLTextView is on screen. It never looks at the popup message. The post-order step waits only on Bag.IsBagEmpty. So a broken popup string, or a bag screen that keeps rendering stale lines and a total, would still pass. Other test files are being tightened the same way, asserting on visible texts such as "Recent searches" and "Reviews", so this file should follow suit.

For the popup, I'll read the Text of the TextView found as "popupMessage" inside app.Session.Invoke, since it has to be read on the UI thread. I'll assert it equals "Blue Oxford Shirt is saved for later". That checks both the product name and the wording. After the order, I'll fold AppSessionShows("emptyBagLinearLayout") into the existing Until condition and not assert it afterwards. The view probably updates after the model, so a separate immediate assert could race. Once the empty layout shows, I'll assert that orderTotalValueTextView is not shown, looked up through AndroidRuntime.CurrentActivity.FindViewById. The test pins down the popup wording, the appearance of the empty-bag layout, and that the total disappears.